TokenProtector spells out its own backend name strings ("dpapi", "keychain", "libsecret", "plaintext") instead of taking them from SecretProtector, which reports the same backends. The two sets of names could drift apart, so stored values or reports might disagree. They should share one source.

Right now TokenProtector declares BACKEND_DPAPI, BACKEND_KEYCHAIN, BACKEND_LIBSECRET and BACKEND_PLAINTEXT as literal strings. SecretProtector appears to expose constants with the same names for the same backends. If someone renames or adds a backend label in one place and not the other, the two classes would report different strings for the same keystore. Code that compares or persists these labels would then quietly mismatch. That needs a look across the project.

I want TokenProtector's constants to be defined as SecretProtector's constants, and I want to keep them as const members. That leaves existing callers of TokenProtector.BACKEND_* compiling unchanged and keeps them usable in switch cases and attributes. Deleting them would force callers to change, which I want to avoid. Since these are const, callers in other assemblies bake in the value at compile time. That only matters if the strings ever change, and it is worth noting. A test should assert that each TokenProtector backend constant equals its SecretProtector counterpart.